In MediaClipData, the private field that backs the file-specification property is called currentWrapper. The name hides that it holds the clip's file, and that it mirrors the /D entry. It should get a name that says what it stores, so the class is easier to read and maintain, with no change in behaviour.

MediaClipData keeps a FileSpecification in a private field named currentWrapper. The property that exposes it returns that field. Its setter assigns the field and then keeps /D in step: when the value is non-null it writes the value's CosContainer into dictionary[PdfNames.D], and the else branch handles clearing /D. "currentWrapper" tells the reader nothing about the content, because the field is simply the media clip's file. I want to rename it to file so that the getter, the setter and the sync with /D all read plainly.

This is a rename only. The null check, the CosContainer assignment and the else branch stay exactly as they are. The field is private, so only this class needs updating, though I should still check for any other uses inside it. I am keeping a field rather than reading /D back on every get, because that would change behaviour and allocation. Existing tests on setting, getting and clearing the file through the property should pass unchanged.